In justified text, lines that end with an explicit line break are still stretched to the full width, when they should stay unjustified like a paragraph's last line. Also, when a line already overflows horizontally and overflow is not allowed, a hard break still moves the line's cut forward and pulls in text that should have been cut off.

Two paths feed the hard-break handling. When lines are built from segments and a break flushes the current line, the TextLine is created from only the segments and textLineMatrix. Nothing tells it the line ended on a hard break, so justification treats it like a soft-wrapped line. The comment in the layout loop already says a hard-break flag keeps justification off. So the fix is to pass true to the constructor there. I still need to check that TextLine's extra parameter means hard break and that the justifier reads it.

In the layout loop, a newline segment always sets the cut at its own location, even when isOutOfBoundsX is true and textOverflowX forbids X layout. That drags the cut past an earlier, valid cut point. I'll guard only that SetCutAt with CanLayoutAlongXAxis(isOutOfBoundsX, textOverflowX). SetNextLineStartAt and crossedHardBreak still apply unconditionally, so the next line still starts after the newline. Tests should cover two cases. First, justified text whose line ends in a newline stays left-aligned. Second, an overflowing line followed by a newline keeps its earlier cut.